The WinUI content views no longer build against the current core view-model API. The button visibility state calls its fully shown value Visible now, not Full. GridLayoutValues needs to resolve to the core Content version. Page UI-state notifications and commands take different arguments than before. ButtonElementView also needs a constructor that receives its composition factory, parent grid and view model. The views should compile and behave as they did.

In ButtonElementView, the Opacity getter returns 1 when _buttonVisibilityState is ButtonVisibilityState.Full, 0.5 when it is Dimmed, and 0 otherwise. That enum member is now Visible, so the comparison and its doc comment need the new name. The mapping itself must stay 1 / 0.5 / 0, and a test should check all three values. The class also has no constructor that passes ICompositionFactory, GridElementView parent and ButtonElementViewModel to the base. I add one that only forwards to base and does nothing else.

The unqualified GridLayoutValues.ComputeOutlineThickness in the access-highlight style probably now resolves ambiguously, or to the wrong type. I fully qualify it as global::Snap.Core.ViewModels.Content.GridLayoutValues rather than adding a using alias, so every view, ScrollButtonView and the ghost base included, names the same type. Outline thickness should come out the same as before.

The same API update reaches other views. NotifyPageUiStateChanged now takes a PageType, for which I pass PageType.None and add a using for Snap.Core.EntityModel. Command Execute and CanExecute calls get an explicit null argument. NavigationType.Direct becomes NavigationButtons. I still need to check whether other Full usages exist elsewhere.